When someone types text into the axis value combo box that isn't a valid number, `SetAxisValue` throws instead of ignoring the input. Unparseable entries should just be dropped, with the axis value left as it was, so a typo can't break the panel.

`SetAxisValue` reads `cbValues.Value`. If it is a string, the code runs it through `conv.ConvertFrom` and casts the result to double. Otherwise it casts the value straight to double, since a picked entry is expected to hold the double it was added with. Then it clamps the result between `_Axis.LowerLimit` and `_Axis.UpperLimit` and applies it. Typed text that is not a number makes the converter throw. Probably the same goes for an empty string. Nothing catches the exception here, so it goes straight up to whatever event handler called this method.

I'll wrap the conversion and cast in a try/catch and return early on failure, so the axis keeps its current value. I'd rather lean on the converter than pre-validate with a separate parse: that way the accepted format stays exactly what `conv` already understands. Catching broadly also covers a non-double item hitting the cast. The sibling axis view has the identical `SetAxisValue` pattern and needs the same guard. Tests should check that garbage text and an empty string leave the axis unchanged without throwing, and that valid text and picked values still clamp and apply.